In IncomeManager, two unrelated local variables share the vague name `b2`. One walks back up a building's upgrade chain while refunding population, and the other holds a neighbouring tile's Building when buffs are summed. The shared name makes both methods hard to read and easy to confuse. Give each a name that says what it holds, with no change in behaviour.

In the population-refund method, `b2` starts as the demolished building's type. Each loop pass steps it back through `BuildProperty.getLastBuilding`, prints it, stops once `BuildProperty.getTerrain` returns the same type, and otherwise adds the population entries from `getPrice`. In the buff-summing method, `b2` is the Building component found by the name "di" plus the neighbour index, and its `type` is passed to `IncomeProperty.getBuff` along with the class of `b`. The two share only a name, and next to `b` that name suggests a second building of the same kind in both places. I rename the first to `lastType`, since after each step it holds the previous stage's type, and the second to `neighbour`.

This is a rename of locals only. Loop logic, the print call, the break condition and the lookup by object name all stay the same. Both variables are scoped inside their methods, so nothing outside needs to change. Existing behaviour is what any test should pin down: refunded population and neighbour buff totals should come out exactly as they did before.